The layout manager class QN and the code around it still refer to the MathML node base type by the opaque name `Z`. Subclasses, parsers and callers are hard to follow as a result. The node base type should be called `MathMLElement` everywhere. This includes the field, the constructor, the getter/setter pair and the child loop in QN. Layout behaviour must stay exactly the same.

QN holds a `subExpression` field of type `Z`. It takes one through its constructor and exposes it through `uv()` and `wE()`. When building its children it casts each entry from `hba.@get(i)` to `Z` before handing it to `KP.wW`. The doc comments already call it a SubExpression or "a Z object". The class name itself says nothing. The node classes (identifier, token, subscript, glyph and others) are being brought under `MathMLElement`, so QN has to follow. A looser type such as `object` or `IMathMLNode` for the field would push casts into every caller that reads `uv()`. That is probably wrong, because callers use members like `Tw()` on the result.

This is a type rename only. The assignment, the loop bounds over `Eba()` and the return values are unchanged. Every signature that takes or returns the old type has to move in the same step, or the build breaks. That covers `XO`, `AO`, the `LM` helpers, the parse entry points that hold `root`, and anything that casts `uv()` to a subtype, which now casts to `MathElement`. Any remaining use of `Z` in the project still needs a search. A test should parse a small expression and lay it out. It should confirm that `uv()` returns the same element passed to the constructor, and that the child layouts match the children in number and order.